The handheld always talks to the central server at one built-in address, so pointing a device at a different central server, or at a test server, means rebuilding the program. A `merkez.txt` file in the device folder should be able to supply the central server's "host,port", overriding the built-in one. The main screen also needs an exit button that closes it. The digit shortcut keys should open their screens even when one of the main buttons has focus. Typing in the settings fields must not open them.

Right now Form1's load reads server.txt, database.txt and cihazno.txt. It does nothing with the central server: cihaznogoster.connMerkez keeps its fixed "host,port". I'll add a check for merkez.txt next to the others and swap its first line into connMerkez.ConnectionString in place of that fixed pair. This only works while the connection string contains that exact text, so the fixed value must stay as it is. An empty merkez.txt makes ReadLine return Nothing, which probably clears the address, so that case still needs a look. The device-number helper is being renamed to cihazNoOku, so both calls change: the one at load and the one after saving the settings.

The digit shortcuts live in Form1_KeyUp, which handles only MyBase.KeyUp. When a button has focus, the form probably never sees the key. Turning on KeyPreview would be the easy fix, but then typing a device number like "3" into txtcihazno would open a screen. So I'll attach the handler to the main buttons instead: btnisemri, Button3, Button4, Button5 and the new Button6. The settings text boxes stay out.

Button6_Click calls Me.Close(), which ends Application.Run. It has no Handles clause, so I still need to check that Button6.Click is wired to it.

Tests should check that:
- with merkez.txt pointing at the test server, the connection test reaches the central server;
- D1 pressed on Button4 opens Form5;
- D3 pressed in txtcihazno opens nothing, but pressed on Button5 opens Frm_BankaSatis;
- clicking Button6 leaves the form disposed.